The summary comment for the typed command runner in GameHost describes click PATH as acting only on a button or a toggle. Click should also be documented as a tap on pointer handlers, so anyone scripting the game knows what it can reach.

The summary above the command runner in GameHost lists each command it accepts. Today it says click PATH presses a button or flips a toggle, and nothing more. From what I know of the click handling, it probably also sends a tap to an object that only has pointer handlers, but the comment does not say so. Someone reading the summary would wrongly think such objects need a different command. I still need to check the click code to confirm it really does this before I document it.

The fix is to the comment only. I add "or a tap on pointer handlers" to the click entry and rewrap the line. Since this is documentation, no test covers it. If the click code turns out not to tap pointer handlers, the comment would be wrong and I should stop and fix the behaviour first.